The Android HERE map renderer stores the camera distance it uses to position the map in a field named `_zoom`. The control's `MoveTo` parameter is likewise named `targetZoom`. The value is not a zoom level. It is a distance in meters passed as a `MapMeasure` of kind `Distance`. The names should say what the value really means, so nobody mistakes it for a zoom scale when reading or tuning it.

Right now the renderer's constructor sets `_zoom` to 10000, and a comment there notes it is passed as the camera distance to `LookAt` and `MoveTo` and is not changed elsewhere in the class. When the native control is set up, it calls `Camera.LookAt` with the element's coordinates (or the default `CoordinatesProperty` value) and `_zoom`. The location-update path later calls `Control.MoveTo(geoCoordinates, _zoom)`. In the control, `MoveTo` wraps its `targetZoom` argument in a `MapMeasure` of `Kind.Distance` and flies there over one second with a bearing of 0. So the number is a camera distance in meters. Anyone who reads `_zoom = 10000` as a zoom level could "fix" it to something like 15 and end up with the camera almost on the ground.

I'll rename the field to `_cameraDistanceInMeters`. In the control I'll rename the parameter to `distanceInMeters` and update its comment to match. A plain rename keeps the value and all behavior the same. Converting to a real zoom-level API would change how the camera behaves, which is not what's wanted here. Since this is a pure rename, no test should see any difference: the map should still open and move to the same camera distance as before. I should also probably grep for any other callers of `MoveTo` that use named arguments with `targetZoom`, because those would break at compile time.